The class that pairs a layout group's input control with its unit type (or required-field check) and its storage offset and factor has a meaningless name, QWN. Forms and helpers reference it constantly, so the name should say what it is and make that code readable.

Today QWN carries an owner LayoutControlGroup, the Control, an EJ type, and a translation and multiply. Its VN property is true for any entry whose type is not Required. It appears throughout the forms as lists of unit editors and required checks. BVN.O takes a List<QWN> and, per group, walks the entries where VN holds, treating each Item as a UnitTextEdit. The name tells a reader nothing, so every call site has to be decoded against the class. I am renaming the class and its two constructors to UnitControlEntry. I keep the members and the A namespace as they are, so this is a rename only and behaviour should not change.

The rename has to reach every consumer in the same step, or the build breaks. That covers the O signature and its foreach, the ResultsData.ModifyLayoutControl wrapper that names A.QWN, the field and list initialisers in the forms, and each constructor call. I will rely on the compiler to catch any I miss. No new test is needed beyond a clean build and the existing unit-conversion behaviour staying the same. VN and EJ still have unclear names, but renaming them is a separate step.